If the progression file is truncated or malformed, for example after a crash mid-write, the game fails while loading progression instead of recovering. A damaged file should be handled like a missing one: the player gets a fresh progression, and it replaces the broken file.

Right now the loader reads the progression file, or uses an empty string if the file doesn't exist, and passes the text to JsonConvert.DeserializeObject. An empty string comes back as null. The existing null check then logs "Progression file was missing or corrupt, creating new." and builds a new progression. That comment only holds for a missing file, though. A file cut off in the middle, like one ending in {"Version":16,"Build":1,"Unlocked, makes Newtonsoft throw, so the null branch never runs and loading stops.

I'll wrap the deserialize call in a try/catch for JsonException and set Progression to null when it fires. That sends a corrupt file down the same recovery path as a missing one. I won't write a separate recovery branch, and I won't catch every exception type, so real I/O errors still surface. The comment needs updating to match. In the adventure test I'll write a truncated file and start to the main menu. It should then check that the default hats 1 and 2 are unlocked and that the file on disk now deserializes to a non-null progression. That last check probably depends on the new-progression path saving right away, which I still need to look at.